Running Edit > Set Text > Set Description on several library photos through the batch wizard should set only their description, keep their captions, end without any message, and leave no records of the batch's temporary copies in the catalogue.

Sync(directory, readAttributes) only handles one folder. It turns the argument into a full path with Path.GetFullPath and keeps the non-remote photos whose DirectoryName matches it. A caller that wants every photo checked has no way to ask, and passing null fails in Path.GetFullPath. The batch work now gives each temp copy its own catalogue record, started from the photo's record, and drops those records when it deletes the temp folders. After that, something probably has to refresh the catalogue's views across all folders, not just one.

So I let a null directory mean "every local photo". The folder stays null, and the filter skips the name comparison when it is null. Remote photos stay excluded either way. I prefer this to a second method because the dropping, re-reading and notifying logic stays in one place. Call sites that need the all-photos form still need a look. The test should set a description on two captioned photos and check that both descriptions are set, both titles are kept, no message appears, and Archive.xml has no path under the temp PhotoFinale folder.